DecryptAndDeserialize leaves the file handle open when something throws before its try block. The clearest case is a key of the wrong size, which makes CreateDecryptor fail. An open handle keeps the file locked. The file should be released on every path, including these early failures.

DecryptAndDeserialize opens a FileStream, wraps it in a StreamReader, turns the key into bytes and sets up a RijndaelManaged. Some of that setup runs before the try. If the key has the wrong size, CreateDecryptor throws at that point and the FileStream is never disposed. The handle then stays open until finalization, so the file is still locked. On the failure path inside the try the file is deleted, and that delete probably only works if the stream is closed first. That is something I still need to check.

The simplest fix is a using declaration on the file variable. Disposal then covers every exit: early throws, the try's failure path and normal returns. I prefer that to moving the setup into the try or adding a finally, because it doesn't change which exceptions reach the caller. A missing file still throws from the constructor, before there is anything to close. I'm also updating the summary to say the file is closed either way. A test should pass a key of the wrong length and then confirm the file can be opened exclusively or deleted afterward.